On the Documents hub, typing a search in two steps while the phone is busy (for example "refer", then "referral") can leave the list showing the same documents twice, or showing rows left over from the first search. After overlapping searches, the list should show each matching row only once, just as a single search does.

At present each search reload deletes the cache file, zeroes serverFirstItem and FileFirstItem, and calls RetrieveData(120). RetrieveData then reads from the file at FileFirstItem and appends the result to the list on the main thread. Nothing stops two reloads from running at once. The second can delete the file or reset the offsets while the first is still fetching. Both then post their own AddDataToList, so the list collects rows twice. I want to add a single static lock that every background load takes, covering both the reload path and LoadDataAsync, so only one load at a time touches the file and the offsets.

The lock on its own is not enough, because both reloads still post their results afterwards. For that reason a reload should clear ListItemSource and reset FileFirstItem before it adds rows, and the read should start from offset 0 so the rows replace earlier ones. Page fetches probably still append, and that path needs a look. The UI test should set the search text twice with a pause between, wait until the phone is idle, and then check that the list holds "Referral letter - Cardiology" exactly once.